The scene-building helpers fall short for the new main action scene. Some buttons, such as the helicopter speed button and the fishing hook button, need press and release messages but no click handler. The current button helper always wires one. Children created under a parent also land at whatever offset the parent has, not at its origin. Buttons without a click function should be buildable, and child objects should start at the parent's origin.

Right now Object creates a GameObject and sets its parent without touching its local position. Because the parent is assigned after creation, Unity keeps the world position, so the child ends up offset by the negation of the parent's position instead of sitting at the parent's origin. That does not break the Pole under the Player, which sits at (0, 8, 0), because Main7 sets the Pole's localPosition explicitly. Resetting localPosition to zero after parenting fixes this. With a null parent it is harmless, since the object is already at the origin.

Button always calls Message with the given function. Main7 wants buttons that only carry OnPress/OnRelease messages, so I make a null function skip the click message. A separate builder would also work, but a null check keeps one entry point. Target can be null in that case too. A test should confirm that a child's localPosition is zero under an offset parent, and that Button with a null function adds no OnClick UIButtonMessage.